Pump stations that carry a protective device at the pump (node types 17 to 24: air vessel, surge tower, feed tanks, relief valve) do not get the pump node treatment at all. Only types 13 to 16, 32 and 48 are solved as pumps, so a station with, say, an air vessel after a pump trip shows neither the pump nor the device acting. The wanted outcome is that these nodes run the pump, still or tripping, together with their device. The device should then cut the downsurge at the pump and along the line, as the same devices already do at ordinary nodes.

Today NudoBomba handles a pump node in one way only. It gets the suction characteristic cs, bs and the discharge characteristic cd, bd. For 13, 17, 19 and 23, the pumps that keep running, it takes the flow straight from CaudalBomba. For every other type it treats the pump as tripping: it steps the speed alfaB with the torque at the start of the step, solves, averages the torque with the one at the end and solves again. It then sets hp = cd + bd Q and reports qx = -Q. The main node dispatch sends only 13 To 16, 32 and 48 here, so types 17 to 24 never reach this code, and nothing in the pump initialisation reads the device slots.

The devices already exist elsewhere. Types 1 to 4 and 10 use the Dispositivos routines HCamara, HTanque and HAliviadora, set up by IniciarCamara, IniciarTanque and IniciarAliviadora after IniciarDispositivos. Those routines take the node sums sc and sb of the pipe ends and return the node head. Rather than write a second copy of air vessel or tank physics inside the pump code, or iterate pump and device together, I mean to make the pump look like one more pipe end. I evaluate CaudalBomba with the discharge head pinned at hnodo(i), the node head of the last step. I take its slope s1 by a central difference of ±0.05 m, which gives Q(h) ≈ Q + s1 (h − h1). Added to the node sums, that is sc + Q − s1 h1 and sb − s1. These go straight into the device routine chosen by type: 17 to 20 to HCamara, 21 and 22 to HTanque, the rest to HAliviadora. Afterwards I move Q along the same straight line to the returned hp. I do not re-evaluate the curve, so the node balance the device solved stays exact.

The speed stepping has to be pulled out of the Select so both paths share it. For tripping pumps the start-torque estimate comes first, then the solve, then the averaged alfaB. Only the plain path solves a second time, because a second device solve would integrate the device state twice in one step. qx becomes sc − sb hp, the net flow of the pipe ends at the node head. For a device node that differs from −Q by what the device stores or releases. For the plain pump node it probably matches −Q, but that still needs a look against how sc and sb are built there. Internal types 32 and 48 keep qx = 0.

IniciarBomba must set the device up from the slots starting at ijoe(i) + 38, in SI. The diameter at slot 38 arrives already in m from the unit conversion; the slots that arrive in mm are divided by 1000. For 23 and 24 slot 38 is a count that the unit conversion also divided, so it goes back times 1000. The surge tower reuses IniciarCamara with the open flag and the node head hn(i) as fill, and type 22 takes its top level as slot 40 plus slot 38. IniciarDispositivos runs only when darea is Nothing, so a network with devices at both plain and pump nodes is not reset. The dispatch in Form6 widens to 13 To 24.

Edge cases are the pump near zero or reverse flow, where the curve bends and the linearisation about last step's head is coarse. Another is hnodo(i) on the first step, which depends on the initial state being set. Relief valves with no opening also need a look. A pump in the turbine region is still fed through the same CaudalBomba, so the sign conventions of Q should hold.

The test should trip the station with an air vessel (18), a surge tower (20) and an open feed tank (21). It should assert that flow near the pump reverses past a small threshold, that the head at the pump and further down the line stays well up for the vessel and tower, and that it sits at the tank level for 21. Because these runs change dt, tfinal and nimpi(2), the test class's Dispose should put them back.